Running the calculation on the results tab a second time can go wrong when the planning end date includes a time of day and the results grid is already on screen. The visits shown are filtered up to that end date. Recalculating should rebuild the planned visits and show all of them again: one row per checkpoint per planned date, with nothing lost or duplicated and no failure. Users often pick an end date with a time and press calculate more than once, so a second run must give the same visible result as the first.

The helper `Calc` inserts two planning days (the 4th and 5th of March 2024) and sets `bed_sdate` and `bed_edate` on a fresh `frm_main`. It then calls `FillPlnDatatable` and `Calc_res`. The end date is fixed at midnight on the 5th, so every existing test runs with a date-only end. The case that misbehaves is an end date with a time. The shown visits are filtered up to that moment, and `Calc_res` is then called again while `gv_calc` is bound and visible. My guess is that the rebuild of `ds_pls.pls_det` interacts badly with the filtered, live view: either the rows are cleared and refilled while the grid's filter is active, or the filter compares against a truncated or untruncated end date differently on the second pass. I still need to trace `Calc_res` to confirm which, and fix it there so a recalculation leaves the grid showing the rebuilt rows.

For the test, I give `Calc` an optional `edate` that defaults to the current 3/5/2024. That way the existing tests are untouched and only the new test passes 12:30 PM on the 5th. The visits on the 5th sit at midnight, before 12:30, so all of them should be shown. The grid has to be real, so I host `uc_calc` in a shown `Form`, docked to fill. I also create the `rpts` folder beside the `frm_main` assembly, because that code path probably expects it.

The test uses 50 checkpoints rather than a handful, so any partial loss or duplication shows up clearly. It calls `Calc_res` a second time and asserts that `gv_calc.RowCount` is exactly 100: 50 checkpoints across the two planned days. This pins down both that nothing is dropped and that nothing is doubled.